Packet serialization does not reliably round-trip two things. A receivers list with a missing entry may not keep each name at its original index. A manikin with no channels must still arrive as an empty channel list, because the engine reads that as "remove it". Unreadable bytes should be refused, not quietly accepted.

The existing test only covers SimPacket: optional values like cutOffFrequency and speakerVolume survive, and micVolume stays null. It also covers unreadable bytes producing null. Nothing pins down how DataSerialization handles a null inside ContentsData.mReceivers, or how SoundData handles an mChannelStatus of length zero. My guess is that a null entry is either skipped or breaks the write, which shifts later receivers. An empty array may come back as null or be lost, and the engine would then not see "no channels" as removal. I want a null receiver written as an empty string in the same slot, so { null, "a" } comes back as { "", "a" }. An empty channel array must come back as an empty array, not null.

I am also changing how unreadable input is treated. The deserializers should refuse it instead of handing back null. Callers that currently check for a null result need a look, since they probably have to handle a failure instead. The remaining assertions about garbage bytes in this test likely need to expect a refusal. I am renaming the test to cover all three points: positions, optional values and refusal.